The line that snaps NGUIcamParent to the current frame's tilt and spin angles is hard to read because it is full of nested, repeated float casts. Please tidy it so the formula is readable, without changing the angles it produces.

The expression that sets NGUIcamParent.eulerAngles wraps newIndexY, lvlNumber, newIndex and MaxFrame in several layers of float casts, including a double cast around lvlNumber-1f. Once one operand of a division or subtraction is a float, C# promotes the whole operation to float. So subtracting 1f from lvlNumber, and dividing (float)newIndex by MaxFrame, are already floating-point operations. The extra casts only make the formula hard to follow. I keep one cast on each numerator, newIndexY and newIndex, so neither division can fall back to integer division, and I drop the rest.

The clamp's lower bound of 0.0000000001f stays, so lvlNumber equal to 1 still avoids division by zero. The odd `* 90f / 90f` factor is outside this tidy-up, so I leave it. A test should check that the results still match the values in the comment: level 2 of 4 gives 60 degrees, frame 20 of 72 gives 100 degrees, and lvlNumber of 1 still gives a finite angle.